The dashboard's period filter drops most of the last day in the range. When a period is enabled and the end date is today, or any start equals end, the counters only include records stamped at exactly the end date's time value, so a single-day period comes back nearly empty. Encaissements and décaissements, visits, pieces, BLs, BCCs, sent/unsent pieces, synchronized orders and PV pieces are all affected. A period should include every record dated on its end day, with the start still inclusive, so the daily totals match what users expect.

Right now each statistic in this view model filters by period with a closed interval: `t.Date >= StartDate && t.Date <= EndDate`, or the same as two separate entries in a `filters` list. The existing comment on the Transact predicate admits the consequence. With start = end = today, only transactions stamped exactly at that DateTime value match. The transaction, visit, piece, BL, BCC, sent/unsent, commands and UsePvs queries all share the pattern, so the end-day loss shows up across the whole screen.

The cause is that `EndDate` is a full DateTime, probably midnight or whatever time the picker supplies, while record dates carry a time of day. An upper bound of `<= EndDate` cuts the end day off at that moment. The fix is a half-open interval: keep `>= StartDate` and compare against the start of the following day with a strict `<`. I'll add a private computed property, `EndOfPeriod`, returning `EndDate?.Date.AddDays(1)`, and use `t.Date < EndOfPeriod` everywhere `<= EndDate` appears now. `.Date` strips any time component, so the bound is the next midnight no matter what time EndDate holds.

I considered two alternatives. One is to set EndDate to 23:59:59.999 in the setter, but that changes what the bound property shows and still leaves a sub-millisecond gap. The other is to compare `t.Date.Date <= EndDate`, but truncating inside the expression may not translate for every backend behind `dataService` and PredicateBuilder. It would also block index use. A plain comparison against a precomputed value is the most portable choice for these expression trees. Having one property also means the rule lives in one place, not copied across eight queries.

Edge cases. EndDate is nullable, and `EndOfPeriod` stays null when it is, so the lifted comparison `t.Date < null` is false, just as `t.Date <= null` is today. Nothing changes for an unset end date. The expressions capture `this` and read the property when the query runs, not when the lambda is built, which matches how StartDate and EndDate are read now. That still needs a look in case some provider can't translate a member access to a computed property. If so, I'd copy the value into a local before building the predicates. I'm leaving StartDate exactly as it is. If it carries a time, it still cuts the start day, but that is outside what this task asks.

Other places to update: every `<= EndDate` in this class, including the split `filters.Add` forms for visits and pieces, and the Transact comment, which should now say the end bound covers the whole end day. I should search the project for other screens that filter on the same properties, though none need to move together with this one.

A test should fix the single-day case. Set start = end = some date and seed records at midnight, midday and 23:59 of that day, plus one at midnight of the next day. Every counter should include the first three and exclude the last. A second case should give EndDate a non-midnight time and confirm that later records on that day are still counted. A third should check that a null EndDate with the period enabled gives zero counts, the same as now.